When a trade's remark is edited, the trade book and order book dictionaries take the new remark, but any open trade or order screen still shows the old one until it is refreshed some other way. Screens should pick up the new remark as soon as it is saved.

In this handler, once the remark update succeeds, the code looks up iOrderNo in the trade dictionary and in clsStatic.cDictOrderBook. It sets the new Remark on each existing entry and returns it, and then unhooks objTcpSocket_OnSocketDataArrival. Nothing tells any listener that the data changed. So views bound to those books keep showing stale text. The data is right; only the notification is missing. The app already routes such notices through clsEventObjects.objEvent. I plan to raise a trade-changed event and an order-changed event, each keyed by iOrderNo, inside the branch that actually updated that dictionary. That way no event fires for an order number that isn't present. Another handler that updates trade remarks needs the same trade notification. I'll probably add a net-position change event in that area as well.

I need to check that the event methods RaiseTradeEntryChanged and RaiseOrderEntryChanged exist on objEvent. I also need to check whether their subscribers expect to run on the UI thread. The net-position event is posted through clsStatic.mHandler, but these two calls are raised directly, so the socket-callback thread is probably where they run. A test should edit a remark and assert that exactly one trade event and one order event fire for that order number. It should also assert that none fire when the order is missing from a dictionary.